When the player is carrying a box and runs with stamina at or below 10, the box drops and the tired pose plays, but the dash stays disabled afterward. A throw re-enables the dash. A tired drop should give the dash back the same way.

The low-stamina branch in movement applies zero force to the box and plays the tired pose. It then clears `box` and unparents the held object from `holdpoint`. The throw path ends with the dash component being re-enabled. This branch never does that, so it releases the box but leaves `DetectDirectionFollowPlayerThatMakesPlayerDash` switched off. The player can no longer dash until they pick something up and throw it. To fix it I re-enable that component at the end of the drop branch, after the unparenting, using the same `GameObject.Find("Direction[followingToPlayer]&Dash")` lookup the throw path presumably uses. Copying that lookup keeps the two release paths the same. Restructuring both into a shared helper would be a bigger change than the bug needs. I also update the branch comment.

In the existing drop test, a check already confirms the box stays put after a drop. I extend it: after that check, refill stamina to 100, press Space, and assert the body's velocity equals the dash velocity of (20, 0).